The generated contract execution plan edit models in the ContractsManagement tendering area declare their CurrentPlan node as the ContractExecutionPlanModelValueNode from the Marketplace TenderingSupport models. The plan node they should use is the one in the Marketplace Tendering models. The generated models should build and expose that Tendering plan node, so that the dialog's plan lines up with the rest of the tendering code.

Right now the generated model holds a _currentPlan field and a virtual CurrentPlan property with a protected setter, both typed as AlneDex.Mvc.Marketplace.TenderingSupport.Models.ContractExecutionPlanModelValueNode. The initialisation code creates that same TenderingSupport type and registers it with AddChildNode. The file already imports the AlneDex.Mvc.Marketplace.Tendering.Models namespace, but every reference to the plan node uses its full name, so the type is pinned to TenderingSupport. The sibling percentage-perspective model has the same three references, and I'll change it the same way. Both classes sit in the same Generated namespace, so keeping them consistent matters.

I'll keep the fully qualified names and only swap the namespace part to Tendering. A plain using won't work, because both namespaces are imported and the short name would probably be ambiguous. While I'm here I'll drop the unused Fenlalio.CommonLibrary.ServicesFramework using, and the unused usings in the sibling model and its controller. Callers that read CurrentPlan and expect the TenderingSupport type, such as views, controllers or the code that maps to the service's plan data contract, still need checking, since the property's declared type changes. A test should check that after initialisation CurrentPlan is a Tendering ContractExecutionPlanModelValueNode and is registered as a child node, in the same position in the tree as before.